Two problems with crate spawning in the item spawner. First, when an endless-mode kill option raises randomItemBoxAttemptTimer, the time between spawn attempts does not change. Second, a spawn roll made while no crate is unlocked still uses up one of the level's remaining crates. Timer changes should take effect, and the count should be kept until a crate can actually spawn.

Today Awake builds _randomSpawnAttemptWfs once from randomItemBoxAttemptTimer, and its comment says outright that later changes to the timer are ignored. The method that applies endless options, and removes each one once it is used, can change the timer, but the cached WaitForSeconds keeps the old interval. The fix that fits the code is to rebuild the wait right after the options are applied, at the end of that method. Building a new WaitForSeconds on every loop pass would be wasteful. An attempt that is already waiting still finishes on the old interval, and only later attempts use the new one. The Awake comment has to be reworded to match.

Separately, SpawnOne decrements _remainingToSpawn before it picks a crate. When TotalCrateWeight is zero or less, nothing can be chosen, but the count is lost anyway. I will return early before the decrement in that case. Tests should check that no crate appears while all crates are locked and that one appears after a crate is unlocked. A second test should check that a lengthened timer allows at most one more attempt within the following 20 seconds.